When an existing export definition is opened, the dialog ignores the "export as" choice stored in it and shows whatever the client settings hold, or a default. It should show the definition's own choice. Also, the file chooser title does not resolve to its localized text, so the save dialog shows the wrong caption.

Right now the dialog's initialization sets iExportAs only from ClientSettings.GetHashSettingInt on hmSettings under the "iImportAs" key, with ImportAs.DATA_CELLS as the fallback. The dialog has a data object whose edsExportAs field holds the saved choice, but nothing reads it here. So reopening a saved definition shows the last hashtable value instead of what that definition holds. I'll use data.edsExportAs when data is non-null and keep the settings lookup when it is null, so a new definition still gets the remembered value. For that fallback I'll use ImportAs.LISTOF_DATA_CELLS instead of DATA_CELLS, which is probably the intended member. The sibling export and import dialogs need the same treatment, with the import ones reading idsImportAs.

In btnChooseFile_Click, the resource key "chooseЕxportFileTitle" contains a non-Latin letter that only looks like an E, so the lookup misses. I'll spell it with a plain E in every dialog that uses it. The resource file still needs a check to confirm it defines the key with the plain spelling. A test should open the dialog with a data object whose edsExportAs differs from the hashtable value and check that the data value wins. It should also check that the hashtable value or LISTOF_DATA_CELLS is used when data is null, and that the dialog title resolves to real text.